Catch blocks across the Marc code name their caught exception inconsistently. This file calls it `exp`, and a sibling file in the same namespace calls it `exception`. When you read or search the error handling, you can't grep for one name to find every handler, and reviewers trip over the mismatch. The catch variable should use a single conventional name everywhere. Behaviour must not change: each handler should still write the same message into `l_ErrorInfo` or pass the same exception object to `ErrorProcessor.sfWriteErrorLog` with an empty second argument.

Every try block in this file ends with `catch (Exception exp)`. The handlers do one of two things. Some copy `exp.Message` into `l_ErrorInfo`, as in the XML-to-MARC conversion path and the method that builds header, tag directory and data area. The others hand `exp` to `ErrorProcessor.sfWriteErrorLog(exp, "")`, as in the unique-value join, the encoding recovery, and the `LoadXml` wrapper that returns the document unchanged on failure. The variable name affects nothing at runtime. The issue is purely readability and consistency, because the neighbouring file uses `exception` for the same purpose.

I'm settling on `ex` because it is the most common C# convention and it is short. I also rename the catch variables in the sibling file, which currently calls `Common.ErrorProcessor.sfWriteErrorLog(exception, "")`, so both files agree. I considered keeping `exp` and changing only the other file, but `exp` reads like an abbreviation for "expression" or "exponent", so I'd rather move everything to `ex`. Each rename is confined to its catch block. I change the declaration and every use inside the block together, and leave untouched the surrounding code, the return values (`strRslt`, `blnFlag`, `XmlMarcDoc`) and the arguments passed to the logger.

The edge case to watch is shadowing or collision. If any enclosing method already declares a local or parameter named `ex`, the rename won't compile, because C# forbids a catch variable that reuses an outer local's name. I need to check each affected method for that, and also any method-level lambda that might capture the old name. Each handler body references the variable only once, so missing a reference is unlikely, but I'll still let the compiler confirm there are no leftover `exp` or `exception` uses inside these blocks. Catch blocks elsewhere in the project probably still use other names. Those need a look if the convention is meant to be project-wide, but I'm limiting this pass to these two files.

Behaviour doesn't change, so a successful build is the main check. Existing tests that force a failure, for example feeding malformed XML so `LoadXml` throws, should still see the original document returned and an error logged. The conversion path should still fill `l_ErrorInfo` with the exception's message.